The comment above the linear-only attenuation branch reads like an unfinished thought. It starts one claim, breaks off with "wait:", and then corrects itself. Anyone reading the light attenuation setup would be confused. The comment should state the falloff behaviour cleanly, and the code should stay as it is.

When attenuation differs from attenuationStart, this branch computes b = (attenuation - attenuationStart)^2 / attenuation^2 and calls SetAttenuation(0.0f, b, 0.0f), which gives a linear-only falloff. The comment first says the factor 1/(b*d) reaches 1 at distance attenuation - attenuationStart. It then interrupts itself with "wait:" and gives the actual behaviour: D3D divides by b*d, and with r=100 and s=50, b is 0.25, so intensity is 4/d and reaches 1 at d=4. The first claim is wrong for that example, because 50 is not 4. Leaving it there misleads readers.

I'm rewriting the comment so it keeps only the accurate part: the D3D divisor b*d, the formula for b, and the worked example. The computation and the equal-values branch stay the same, so behaviour does not change and no test needs to change. Changing the formula so intensity actually reaches 1 at r - s would alter lighting output. That is a separate decision and does not belong in a comment cleanup.